The STAAD import/export code no longer builds against the current shared core library. That library now lives under the General.Core namespace. Its CountryTable enum uses descriptive member names in place of short codes such as us, cfus, br and kup. Its restraint type calls a spring restraint Spring, not Elastic. This file should compile against the library as it is now. Each country and material-category pair must still pick the same section table, and spring restraints must still be written as before, so imported and exported STAAD models do not change.

This file turns a country name and a material category into a section-table ID. A switch on the country string sometimes tests the upper-cased category against "ROLLED STEEL", "COLDFORMED STEEL", "ALUMINUM" or "TIMBER". Each branch assigns a CountryTable member to enumCountryTable and converts it with Convert.ToInt32 to get countryID. Some countries ignore the category entirely, as the comment says: Mexico, China, Brazil, Germany, South Africa, France, Venezuela, South Korea, the manufacturer tables, Netherlands and Spain. Further down, a switch on RestraintType has an Elastic case. A spring within tolerance of zero is written there as released, the same as Fixed.

The problem is that every one of these symbols comes from Bentley.LorneRia.Core, and that namespace is gone. The same types now sit in General.Core, with renamed enum members. The file fails to compile on the using directive, on every CountryTable reference and on RestraintType.Elastic. Other files in the project are being moved to General.Core at the same time. The other country-mapping method, which used names like CODE_USA, is being moved onto the same new names, so both paths will share one vocabulary.

I could keep the old names through an alias or a local enum that maps old to new. That would leave two sets of names for the same tables and invite drift. It is cleaner to switch the using directive to General.Core and rename each member to its counterpart in place. The control flow, the string tests and the Convert.ToInt32 pattern stay exactly as they are.

Most of the mapping is obvious: us to American, cfus to AmericanColdFormed, br to British, kup to BritishColdFormed, eu to European, and so on through Australian, Japanese, Russian and their cold-formed variants. Some need care:
- wood becomes AITCTimber and cwood becomes CanadianTimber.
- sk becomes Korean, not a "SouthKorean" name.
- scs under India's cold-formed branch becomes IndianColdFormed.
- blysaght, bc, ksp and rc become LysaghtColdFormed, ButlerColdFormed, KingspanColdFormed and RCecoColdFormed.
- saschm becomes STOASChM, jspl becomes Jindal, tts becomes TataStructura and apl becomes APLApolloTubes.
- nl becomes Dutch and span becomes Spanish.

I have to match each against the enum definition by meaning, not by guessing from the spelling. countryID is the integer value, so it also needs a look whether the new members keep the numbers the old ones had. If they don't, the table IDs written to STAAD would change silently even though the code compiles.

For restraints, Elastic becomes Spring. The case body, including the zero-tolerance handling, stays the same. I should check whether any other switch on RestraintType in the project still names Elastic.

A test should take each country and category pair the switch handles and pin down the resulting countryID against known STAAD table numbers. It should cover the category-ignoring countries and the Canada and USA timber branches. For an unmatched category, the inner tests assign nothing, so countryID should be whatever it held before the switch. A spring-restraint round trip should check that a near-zero stiffness is still written as released with no spring, and that a stiffer spring still produces a spring entry.